The T-stub calculation stores the weld throat under a meaningless field name, EBEEOBJFPEGNOHIKDGCDNKHDGENAEPBBBECF. Anyone reading the effective-distance formula cannot tell that the term subtracted at half value is the throat. The same opaque name is used in the clip-weld code for its throat. The field needs a readable name in every calculation that sets or reads it, with results left exactly as they are, so the Eurocode checks can be reviewed and maintained.

In this file the loop sets the T-stub field EBEEOBJFPEGNOHIKDGCDNKHDGENAEPBBBECF from MilliToValue(calcData.A). It then subtracts half of that field in the EffMx expression: the half-difference of Height and the column value, less EdgeDistance, less half the throat. EffMx is the smaller of that result and the arc-based copy. Another calculation fills the same field from data.WeldThroat, and the clip-weld code takes its throat from MainWeldThroat. So the field is the weld throat, and I'll rename it to Throat. That name matches the clip-weld result, which is getting the same kind of cleanup (WeldLength, Moment, Offset and similar). I could also rename the other opaque fields around it, such as DPJGIDEMEHLMDCMLBIOAJKGJJKKKHAHMGANE and GPHGIBEKGIIPHIJANPIPHIFECFCCFIGJCNLA. I am not yet sure what those mean, so I'm leaving them alone rather than guessing.

This is a pure rename. The arithmetic, the order of operations and the division by 2.0 stay the same. Every site that writes or reads the field has to change in the same step: this file, the other T-stub calculation, and the declaration on the T-stub type. I also need a project-wide search for any reflection, serialization or binding that uses the old name as a string, because the compiler won't catch those. A test should give fixed Height, column value, EdgeDistance and A, and check that EffMx and EffM match the values from before the rename. It should include one case where the throat term decides the minimum and one where the arc-based value does.